In the Editar update, the `situacao_integracao` value is built through an odd cast of `SituacaoIntegracao.Id` to `object` before calling `ToString()`. It is hard to read and hides the intent. It should be written plainly, with the generated update text staying exactly the same.

Right now the Editar path boxes `objeto.SituacaoIntegracao.Id` into `object` and then applies `?.ToString()`. For that form to make sense, and for the simpler form to compile, `Id` is probably a nullable value type. Boxing a nullable without a value gives null, so a missing Id already turns into an empty string, and a present Id gives its number. The cast adds nothing: using `?.ToString()` directly on the nullable `Id` produces the same two results. That is why I am dropping the cast and not reworking the string building or adding a null check, which would change behaviour.

The comment above stays accurate: Editar still writes the Id while Criar writes the Identificador. Nothing else in the method needs to change. A test should build an object with a set Id and check the `situacao_integracao = <id>,` fragment. It should also check that the case where Id has no value produces the same text as before.